When the page appears, the start of the current week is worked out twice: once for today's position in the week and once for the start of the fourteen-day window. Both values should come from one calculation so they always agree.

In OnAppearing, todayDayOfWeek comes from its own call to getFirstDateOfWeek(Now). A few lines later, firstDateOfCurrentWeek comes from a second call with the same Now. lastDateOfNextWeek is firstDateOfCurrentWeek plus 13 days, and the loop builds 14 groups from that window. With the same argument, the two calls probably return the same date, but the code does not tie them together. If getFirstDateOfWeek ever depends on something beyond its argument, today's offset could drift from the window it is meant to index.

I'll move the todayDayOfWeek calculation below firstDateOfCurrentWeek and subtract that value's Date from Now.Date. That keeps a single source for the week start and drops the redundant call. Leaving both calls and adding a comment would keep the duplication. A test should check that todayDayOfWeek equals today's index within the 14 generated groups, including when today is the culture's first day of the week, which gives an offset of 0.